The article edit code is hard to read because many local variables have cryptic or misleading names: all-caps abbreviations like HIB, FU, HIBUPLOAD and PNLBROWSE; single letters like C; a loop variable named almost exactly like the collection it iterates; a StringBuilder named as if it were a ScriptManager; a flag called errorInPubExpDates that is actually true when the dates are fine. This slows review and invites mistakes. Local names across the editing screens should say what each value is. Rendered pages, scripts and saved data must not change at all.

Right now the page setup code works, but its local names fight the reader. In the trigger-restoring loop the iteration variable is LastTriggerdByList, typed CFLastTriggerdByList, walking the collection LastTriggeredByList. Those three names differ by a prefix or by a letter, and each trigger item is not itself a list. The DynamicControls loops use C. The autocomplete JavaScript is built in a StringBuilder called scrMgr, which reads like a ScriptManager even though ScriptManager is called by name a few lines above. The link type from rblCreateLinkType is held in CreativeLinkType, which looks like a typo of "create". The upload wiring uses HIB, FU, HIBUPLOAD, HIBBROWSELIBRARY, PNLBROWSE and PNLUPLOAD. A variable called Start ends up holding the "U" or other state token parsed out of hfUploadFieldState.

The cause is plain naming drift, not a bug, so the fix is a rename of locals only. I'll use lastTrigger, control, autocompleteScript, selectedLinkType, uploadButton, fileUpload, libraryButton, browsePanel, uploadPanel and fieldState. Each name describes what the value holds, not how it was found. I'll keep the misspelled names that live outside the method as they are: the CFLastTriggerdByList type, the LastTriggeredByList member and the hfCFLastTriggerdByList hidden field. Renaming those would reach into markup, the type's own file and perhaps stored client state. A local rename carries no such risk. The same reasoning covers the other admin files. There key becomes integerValue or decimalValue depending on the parsed type, PEDatesManager becomes eventDateRange, and PageControl3 and tempArticle become articleIdBox and linkedArticle.

The one rename that is more than cosmetic is errorInPubExpDates. It starts true and is set to false wherever the publish or expire date fails to parse, or when the expire date is not later than the publish date. So it really means "dates are OK", the reverse of its name. Renaming it publishExpireDatesOk makes the name match the logic without touching the logic. Flipping the value instead would mean changing every assignment and every read, which is a larger and riskier edit for the same readability gain.

Edge cases are about the compiler and the output. C# rejects a local that reuses a name already in an enclosing scope. So I need to check that no outer variable in these methods is already called control, uploadButton, fileUpload or fieldState. uploadButton appears in two foreach bodies, but they are sibling blocks, so that is allowed. Naming a variable control while its type is Control is fine. Every string these locals feed must come out the same. That includes the startup script key and body built from ClientID, the onclick handlers that pass panel ClientIDs to cfUploadImages in the same order, the hidden-field substring logic, and the autocomplete script text. Only identifiers change, never literals or argument order.

Other places that read errorInPubExpDates or key further down these methods have to be renamed together. If one is missed the build will fail, which is a useful safety net. I also need to search each method for any remaining reference to the old names.

For checks, the build succeeding is the main guard. Beyond that, a test or manual pass should confirm a few things. The rendered edit page should emit the same startup scripts and onclick attributes. Toggling between upload and library panels should still respect hfUploadFieldState. Re-triggered dependent custom fields should rebuild the same hidden field value. Invalid publish or expire dates should still show lblPubDateError or lblExpireDateError and block saving, exactly as before.